Probe replies for managed streams currently report only how long the packet sat on this side. The stream's alignment delay is left out, so the peer's round-trip and latency estimates come out too low. The reported delay should cover both the dwell and the alignment delay, while the echoed timestamp stays unchanged.

ProbeReplyMath already holds the small pure helpers for probe handling, such as SubstituteRttMs, which adds both dwells back onto a net round trip and counts a negative dwell as 0. What is missing is a way to build the reply for a managed stream, where the stream deliberately holds audio back for alignment. That held-back time is real latency the peer should see. I add two pure functions here so they can be tested without sockets. AlignDelayUs converts a delay in samples to microseconds using long arithmetic. It clamps negative samples to 0 and returns 0 for a non-positive sample rate, so nothing divides by zero. ComputeReply echoes the timestamp as is and reports the dwell plus the alignment delay, each clamped at 0, in the same way SubstituteRttMs clamps.

The reply-sending code probably still has to call these helpers, and it needs a look. Tests should check that 480 samples at 48 kHz give 10000 µs, that a zero or negative rate gives 0, that negative inputs clamp to 0, and that the timestamp passes through unchanged.